On a big-star level in Star mode, both title views show STAR 004, but neither one shows its big-star icon. The "to collect" icon is hidden before the star is taken, and the "collected" icon stays hidden after it. A player opening the level can't tell whether a big star is waiting or has already been collected. The title on a big-star level should show the to-collect icon until the big star is taken. Once the player leaves and opens the level again, it should show the collected icon instead, on both titles.

The Star mode controller sets up the title icons starting from the defaults activeActive = false and collectedActive = false. Then it walks the activeStars and collected icons and switches them accordingly. The result is that every title hides both the stars-active and stars-collected children, whatever the level or the progress. The current test even writes this in: it finds both ModeTitleView instances and checks that neither icon is active. The fix is in the defaults. On a big-star level I want the active icon when the big star hasn't been collected, and the collected icon when it has. I can build both from isBigStarLevel() and hasCollectedBigStar(). The loops that apply the flags stay as they are, and levels without a big star still get both icons off.

The test should fix both states, so I'll turn the existing assertion into a small helper. It takes the expected pair of flags, checks that there are exactly two titles, and compares each title's stars-active and stars-collected activeSelf against that pair. On first entry, before the star is taken, both titles should show (active, not collected). After the three taps collect the star, the level flag ProgressModel.LevelStatus.Star is set.

The titles probably only pick this up when the level is opened again. Retry alone may not rebuild them, so I shouldn't rely on it. Instead the test leaves through Exit, goes to Modes, then Star, then Level4, and expects (not active, collected). A level with no big star probably keeps both off. The secret-level checks further on in the test are unaffected.